When a countdown timer's GameObject starts out inactive in the scene and is only activated when a match restarts, the countdown does not play its sound. A hidden countdown should behave like a visible one from its very first start.

CountdownTimer looks up its Animator and AudioSource in Start. Start only runs before a component's first Update, and only once the object is active. When MatchManager restarts a match, it probably activates the countdown and calls into it in the same frame. At that moment animator and audioSource are still null, so the sound never plays. Moving that setup to Awake means it runs as soon as the object is activated, before anything else reaches the component. I prefer this to adding null checks or lazy lookups at each use site. The same idea applies to MatchSettings.UpdateTexts: it can run before gameData is assigned, so it should return early instead of failing.

The test extends the restart scenario. It builds an inactive "HiddenCountdown" object with an Animator clip "Countdown" lasting 3 that ends with EndAnimator, adds an AudioSource, and sets that timer as MatchManager's countdownTimer. After the restart click it waits 3.1 and expects "sound HiddenCountdown".